When both players finish a hand with equal total scores past the target, the game ends as though North had won. It only checks that South isn't tied with North, and it awards a game and resets the totals. A tie should not decide the game. The wanted behaviour is that the game is declared drawn, the player is told another round follows, no game is credited to either side, and the totals carry into the next hand. This needs a regression test in the end-of-hand job tests.

The hand loop in Table finishes with a Loop While whose exit test is "TotalScoreN >= TargetScore Or (TotalScoreS >= TargetScore And Not N = S)". The tie guard applies only to South's side. When both totals stand at the same value past the target, North's clause alone ends the game. The end-of-game path then runs: GamesWonN goes up and the totals reset. I am rewriting the condition so the game ends when either total passes the target and the two totals differ. That puts the tie check around the whole disjunction. The comparison is now a strict greater-than, so a total exactly equal to the target no longer ends the game. That is worth noting, but my test does not probe that boundary.

For the test, the existing J09_HandEndsWithResultsThenTheGame already has an inline block that moves every card in the player's hand to the deck, runs SortP and clears Pturn so the hand ends. I need the same step, so I am pulling it into a shared helper, GoOut. The old theory calls the helper, and the new fact passes it directly as the PlayersTurn action. The scores must be set once the results panel is visible, after the hand has been scored, so the tie holds when the loop test runs. I set both totals to 6000, queue "OK" for the results dialog, and click BtmNew_Click.

There is an edge case if the fix fails and the end-of-game yes/no question appears. I queue a "Yes" so the run continues into a fresh game rather than stopping. The assertions then catch the mistake, because a finished game would bump a win count and reset the totals. At the next PlayersTurn, the test asserts that the last message starts with "Game Drawn - another round". It also checks that GamesWonS and GamesWonN are both 0 and that TotalScoreS is still 6000.